The server's startup services aren't run before the web host begins taking requests. Requests can then arrive at a server whose startup work hasn't finished yet. Startup should run every startup service to completion before the web host starts. Callers that initialize without starting should be able to start the server later, with the option to cancel. The startup banner should go through the server's console output helper rather than raw console writes.

Right now the initialization method configures the Autofac container, resolves IWebHost, initializes it with the startup type and extra controller assemblies, and then returns start && _webHost.Start() ? _webHost.Url : null. Nothing runs the startup services first, so they either never run or race with incoming requests. There's also no way to start a server that was initialized with start set to false. My plan is to resolve StartupServiceController from the container when I resolve the host and keep it in a field. Then I'll add a public Start(CancellationToken) that waits on StartAllServicesAsync and only then starts the web host. It returns the URL, or null if the host didn't start. Initialization will call Start(CancellationToken.None) when start is true, so both paths go through the same ordering.

Init is synchronous, so I'm blocking with Wait(cancellationToken) instead of making everything async. A cancelled token will throw instead of returning null, and a failing startup service will surface as an AggregateException. Callers probably need a look for that. Start must not be called before initialization, because both fields would still be null. The startup banner should use ConsoleWriter.Info. Container registrations elsewhere probably need to include StartupServiceController, and the unused usings in the container setup file can be dropped. A test should check that every startup service completes before the host starts, and that a host which doesn't start yields null.